Three faults in the computer players' logic need fixing. First, when a trick is settled, the winner is picked by comparing card values alone. Suit, trump and jokers are ignored, so an off-suit high card can beat the trump that should take the trick. The trick should go to the same seat the game's own leading-card logic (ElAlir) picks, in Uptown, Downtown and No Trump. Second, an AI seat may try to bid over a 7 No Trump, which cannot be outbid; it should pass. Third, a hand count that stops early on an empty side suit loses its jokers.

Today the trick reduction keeps the first card of ThrowCards when it beats the second on either value or value3, and drops the other one. The Downtown branch does the same comparison with lower winning. Neither branch looks at suit, trump or jokers, and the "either field" test can keep a card that is lower on one field just because it is higher on the other. So the seat that gets the book, and leads next through UGC2.Instance.turn and turnVar, can differ from the seat that ElAlir tracks as holding the lead while the trick is played. The AI follows ElAlir, and the scoring follows this reduction, so the two disagree.

The fix I want is a single pairwise predicate that says whether one card takes the lead from the current leader under the same rules ElAlir applies. Both the Uptown and the Downtown loops will call it with the second card against the first. I could patch each comparison inline, as the code invites, but then the suit, trump and direction logic would be copied twice and could drift from ElAlir again. One helper that reads gameDir itself lets both loops share identical code.

The rules the helper encodes are these. In No Trump, a card of the leader's suit wins on value3 when Uptown and on a lower value4 when Downtown. An off-suit card takes the lead only when the leader is a joker. With a trump, a card of the same suit wins on value (higher, Uptown) or value2 (lower, Downtown). Otherwise a joker takes the lead, and so does a trump over a leader that is neither trump nor joker. Two jokers share the suit "joker", so the same-suit branch compares them by value, value2, value3 or value4 according to the mode, which looks right. I still need to check that ElAlir really uses these exact value fields per mode, and that a joker played under a non-joker leader in No Trump loses there too. The reduction is sequential, so its result only matches ElAlir if ThrowCards is in play order with the led card first. That probably holds, but I should confirm it.

The bidding change is small. When the last bid is 7 No Trump, there is nothing left to bid, so the AI must pass whatever its longest suit, the same as when lastBidNum exceeds findMaxNumCards. I compare lastBidDir to the literal "No Trump", and that string has to match what the bidding code stores.

In the trick counting helper, two early returns fire when my_el is empty and give back uptownKozlar alone. The normal path adds toplamJoker at the end. An empty side suit should not make the jokers disappear, so both early returns should add toplamJoker as well. The comment there explicitly describes the omission, so I'll rewrite it too.

For tests, the existing ElAlir theory can go further: after ElAlir settles a trick, run DecideTurnWinner's enumerator to completion and assert that Data.turn equals ElAlir's player, covering trump, off-suit, joker and Downtown rows. That pins down the agreement I'm after. Separate cases for an overtrump by a seat that cannot follow, in both directions, would make the trump branch explicit. A bid test against a standing 7 No Trump would be worth adding as well.